Registry value names such as "LastRemoteDiagnosticsRequest", "ClientId" and "Registered", along with magic values like "0" and "1", are retyped as string literals across the agent. A typo would silently read or write the wrong value. Each name should be defined once and shared by every caller.

In this method I read "LastRemoteDiagnosticsRequest" through _windowsRegistry.GetKeyValue and then write the same name back with SetKeyValue. The name is two separate literals, so if the two spellings ever drift apart the comparison never sees the saved creation time. The same pattern shows up elsewhere: "ClientId", "Registered", "NetworkKey", "UpstreamIpVersion", "DNSDomainSuffixList" and others are hand-typed wherever the registry is touched. "Registered" also compares against bare "0" and is written as bare "0" and "1".

I'll collect the names into one static class of string constants, and the registration flag values into a small class of their own. Using const strings rather than an enum means the GetKeyValue and SetKeyValue signatures stay as they are, including the overload that takes RegistrySecretsBasePath. Every call site needs updating, not just this one, or the duplication survives. The stored names and values must stay byte-identical so existing installs keep reading their data. A test should confirm that each constant equals the old literal and that the diagnostics check still returns false for a repeated DiagnosticCreatedTime.